In the finished-building energy certificate window, switching the language (for example to Galician) gives the table captions heights that follow their own text. The rows stacked below them then drift out of line with their value rows. The captions should stay aligned with their values in every language.

In the form load, after the panels are hidden, initLabelsTabla runs and then the check values and project data load. By the comment I'm writing, loading the language left each caption label in lbNombreElementos_Viv and lbNombreElementos_Edif as tall as its own text's lines. The rows below are stacked using those heights, so a longer Galician caption pushes everything under it down and the table no longer lines up with the value labels in lbPanel1 and lbPanel4. My fix goes right after initLabelsTabla: each caption takes back the height of its matching value row. The value arrays are offset by one, so caption i pairs with lbPanel1(i + 1) and lbPanel4(i + 1). I should check that both value arrays are at least one longer than the caption arrays.

I restore the heights rather than turning off autosize in the language loader, because other forms probably rely on that behaviour. The test switches to Galician through MenuItemFerramentasIdiomaGalego and opens the window. It checks the btn_Grabar text and the lb_viv_calefaccion1 caption, then saves and checks that the generated Galician RTF has the Galician title.